The shared Meldaro enums have been updated: `VisitType` members now use upper-case names with underscores. Since then, the plan overview view model, like other view models in the app, no longer builds, because it still refers to the old member names. It also carries a `using` for a Meldaro database implementation namespace that it does not need. I want the app to build against the current library with no change in behaviour. Visit-type selection, showing the location field, enabling the create-plan button and the visit-type display strings must all work exactly as they do now.

`PlanOverviewViewModel` uses `VisitType` in several places:

- The `SelectedNextVisitType` setter decides whether the next-location text field is shown. It shows it only when the selected type's ID is face-to-face.
- `CheckCanEnableCreateButton` disables creation when the visit type is not specified. It enables it for face-to-face with a non-empty location, and otherwise enables it only for remote.
- The save path keeps `Plan.Visit.Location` only for face-to-face visits.
- `VisitTypeUI` is built from three `VisitTypeModel` entries, two initialisation paths recompute `ShowNextLocationTextField`, and a switch turns a type into "Not Specified", "Remote", "Face to face" or "Unset".

All of these use the old Pascal-case member names, `FaceToFace`, `Remote`, `NotSpecified` and `Unset`.

The cause is the enum rename in `Meldaro.Enums`. The members are now `FACE_TO_FACE`, `REMOTE`, `NOT_SPECIFIED` and `UNSET`, so every reference here fails to resolve. The file also imports `Meldaro.Services.Database.Implementation`. I believe nothing in this class needs it, and it probably no longer resolves against the updated library; I still need to confirm that before dropping it. The remaining usings, including `Meldaro.Services.Database.Interfaces`, stay.

I plan to rename the references one-for-one in place. I considered two alternatives:

- A local alias or wrapper with the old names. That would spread a second vocabulary through the app and hide the mismatch.
- Comparing on the underlying integer values. That gives up type safety and breaks the `case` labels, which need enum constants.

I am assuming each new member means the same as the old one it replaces by name. Elsewhere in the app, though, there are old names like `AssessorLed` and `Unspecified` with no direct counterpart. Those need an explicit choice of which new member they map to. That work is outside this class, but I should not copy those choices blindly.

I want to check a few edge cases:

- The switch has a `default` that returns "Not Specified". If the library added members, they still fall through to that default, so the display does not change.
- The null checks on `value` and `SelectedNextVisitType` stay as they are.
- `Plan?.Visit?.VisitTypeID` compares a nullable against the constant. A missing plan or visit still yields false, and the field stays hidden.
- The order of `VisitTypeUI` does not change, with not-specified first, then remote, then face-to-face. This matters because the fallback selects `VisitTypeUI[0]`.
- The create-button conditions must keep their exact order. If the rename reordered them, a remote visit with a location, or a face-to-face visit with no location, could land in a different branch.

Other view models need the same treatment:

- The review view models' visit-type picker, validation and save logic.
- A review summary switch that still uses `Unspecified`.
- A list view model that checks `AssessorLed`.

The same library update probably also brought other renames and signature changes. Examples are an `EvidenceViewActive` value, a `RoleType` administrator name, and an extra argument on `CreateBlankFeedback`. Each of those call site needs its own look. Any stale `using`s for namespaces that no longer exist should go too, so the project compiles as a whole.

A test should pin down the behaviour that the rename could quietly break:

- Selecting a face-to-face `VisitTypeModel` sets `ShowNextLocationTextField` to true. Remote and not-specified set it to false.
- `NextVisitLocationEnabled` follows `ShowNextLocationTextField` together with `Enabled`.
- `CreatePlanButtonActive` is false for not specified, false for face-to-face with an empty location, true for face-to-face with a location, and true for remote.
- The display switch returns "Not Specified", "Remote", "Face to face" and "Unset" for the four members.
- Saving a non-face-to-face plan does not store the entered location.